GetRemarkByType uses bare numbers for remark and log types: 5 for expert comments (专家评语) and 6 for manual notes (手动记录). The numbers appear both in the log queries and on the returned DTOs, so readers must guess what they mean. A renumbering elsewhere could silently break this lookup. The method should use the project's shared type definitions in all of these places, with exactly the same results: same records fetched, same RemarkType values returned, same ordering.

GetRemarkByType has two paths. When type is 5, it reads log rows for the group number with LogType 5 and turns each into a PortraitRemarkDto with Id 0, the name 专家评语 and RemarkType 5. Otherwise it builds the preset list and, if a number is given, appends log rows with LogType 6 as DTOs named 手动记录 with RemarkType 6. These numbers are literals, and two different sets of codes are mixed together: the portrait remark types and the log types. Both use the same values, so it is easy to miss which is which.

The project probably already has PortraitRemarkTypeDefinition and LogTypeDefinition under GartaRix.Configuration. I will import that namespace and replace each literal with the matching named member. The type check and the RemarkType on the DTOs become PortraitRemarkTypeDefinition.ZhuanJia and PortraitRemarkTypeDefinition.ManualLog. The GlRepository filters become LogTypeDefinition.ZhuanJia and LogTypeDefinition.Manual. Before swapping, I still need to check that these members really equal 5 and 6, and that ManualLog is the remark-type counterpart of the manual log entry. If any value differs, the method would quietly return different records. These are probably plain constants, so the EF query should still translate them into the same SQL comparison.

Nothing else about the method changes: Id 0 still marks entries that are not stored presets, and manual notes still go after the presets. A test should call GetRemarkByType with the expert type and with another type plus a group number. It should assert that the right log rows come back with the same RemarkType integers as before, and that a call with no number returns only presets.